Some local names in PartnerUI make the code harder to follow than it should be. In the partner sorting routine, the flag that records whether the player already owns a partner is named as though it were about an upgraded level. In the violet coin drop routine, the spawned object and its coin amount use generic names. The sort result is also kept in a temporary before being returned for no reason. I want clearer names and a tidier return, with no change in behaviour.

In the sorting method, a partner counts as owned when ZalvanoPlayerData.instance.ListPartnerData holds an entry whose id matches list[i].cardid. That result goes into isOwnerUpperLevel, which then sets sortOrder to 2. The comment beside it says "已經擁有Partner" (already owns the partner), yet the name talks about a higher level, and that misleads anyone reading it. I'll rename it to isOwned. The ternary producing true/false from a null check is redundant, but leaving it alone keeps this a pure rename. At the end, the OrderByDescending/ThenBy/ThenBy chain is stored in result and then returned. Returning the expression directly keeps the same ordering: sortOrder descending, then order, then star.

In the violet drop loop, obj is each entry of violetObj, which gets activated and given a random animation. num is the share of violetNum passed to VioletDropout.Setup. I'll rename these to violet and amount. The split stays as it is: each of the max coins gets remainder / max, and the last one (i == max - 1) also gets remainder % max, so the total still equals violetNum. The Random.Range(0, 3) switch and its error branch stay as they are.

Every rename is local to its method, so nothing outside the file needs to change. The variable scopes don't overlap, so the new names don't collide with anything. A test would confirm that owned partners still sort first and that the amounts sent to Setup still add up to violetNum.